The interaction prompt UI and the painting inspection UI each build their own screen-space overlay canvas with identical setup: canvas, scaler at 1920x1080 reference with 0.5 match, and raycaster. Only the sorting order differs. This duplication means any tweak to the overlay setup has to be made twice and can drift. The two should share one canvas setup while keeping their current sorting orders (500 and 510).

Right now InteractionPromptUI.BuildDefaultUI starts by getting or adding a Canvas, setting it to ScreenSpaceOverlay with sortingOrder 500, then getting or adding a CanvasScaler configured for ScaleWithScreenSize, and adding a GraphicRaycaster. The inspection UI's BuildDefaultUI repeats the same steps with order 510. I'll pull this into one helper on InteractionPromptUI, an internal static method that takes the target GameObject and the sorting order. Making it static and internal lets the inspection UI call it without holding an instance of the prompt. I'm not putting it in a new shared utility type because the prompt already owns this code and the inspection UI's comment already positions itself relative to the prompt's order.

Behavior should stay the same. The helper keeps the get-or-add pattern for Canvas and CanvasScaler and still calls AddComponent unconditionally for GraphicRaycaster, just as both callers did before. The order comments move with their calls. The inspection UI drops its inline block and calls the helper with 510. A test should check that each built UI ends up with an overlay canvas at its expected sorting order, with the prompt below the inspection panel, and with the same scaler settings as before.